Explosions from the exploding mine and the explosion box apparently go wrong when a collider on a layer they push sits in range without a rigidbody, such as a static post. The tutorial triggers also seem to react to any body that passes through, not only the player: a stray crate can hide a tip panel, move the camera, or open or close the levels dialog. Explosions should skip bodiless colliders without logging errors, and tutorial zones should respond to the player alone. The mechanics tests should cover both.

The mechanics tests already cover a mine that arms, explodes, hurts and pushes the player, an explosion box taking damage, and a tutorial run where a tip panel shows, the camera follows it, and walking on closes the panel and opens the levels dialog. None of them puts anything other than the player near these objects. The blast code probably looks up each collider's attached rigidbody on the pushed layers and applies force to it, so a plain static collider there would probably throw. The tutorial zones probably act on any trigger entry or exit, so a non-player body could change their state.

Rather than build a special level, I want a small helper that composes a static box collider named "Post" on the Enemy layer, with no rigidbody, and place it inside the blast radius in both explosion tests: at 8.5 near the mine and 6.5 near the box. The existing assertions on damage and push then also check that the blast ignores the bodiless collider. In the tutorial test I compose a small dynamic crate and move it into and out of the tip zone while the panel is up, then into and out of the zone at 10.5 once the levels dialog is open. Afterwards the dialog must still be open and the panel and camera must follow only the player's movement. Moving the transform directly, with a few frames of waiting, is enough to fire enter and exit.

Since a stray body would probably show up as a logged exception rather than a failed assertion, the tutorial test should end by asserting that EngineHost.errors is empty. The fixes themselves, in the explosion and trigger scripts, still need a look for where rigidbodies and player checks are read.